If an expense or income category is renamed on another device, editing an existing entry on this phone breaks. The pages match categories by display name, and when no name matches they set the category picker's selection one past the last item. Instead, the edit page should open with no category selected. A test should cover this for both expenses and income.

Both edit pages load the category list asynchronously. They then walk the list, comparing each item's Name with the edited entry's CategoryName, and break on a match. When nothing matches, the counter ends equal to the list's Count, and that value is assigned straight to pickCategory.SelectedIndex, which points past the picker's items. Matching by ID would be sturdier, but it is a bigger change. The smallest fix is to clamp to -1 when the index reaches the count, since -1 is the picker's no-selection value. The income page and the expense page each need this guard, and their comments should then describe the new behaviour.

To test it, I need a way for the signed-in user to rename a category "elsewhere" in the middle of a test. In the test helper I add a static method on User. It uses ServiceHelper to find the user's only project, looks up the category by its old name, and calls UpdateExpenseCategory or UpdateIncomeCategory with the new name, keeping the description and icon. It then asserts a "100" status. The service calls are async, so I block on Task.Run. The existing expense and income tests then rename "Bills" and "Business", tap edit on the row, and assert that SelectedIndex is -1.